The connectivity checks in the Arabic views copy Connectivity.NetworkAccess into a throwaway local, named connectionstatus or current, and then compare that local. Drop the one-use local and compare the property directly, so the checks read plainly and look the same across pages, with no change in behaviour.

In this page, OnAppearing and a later handler each copy Connectivity.NetworkAccess into connectionstatus. They compare it with NetworkAccess.Internet straight away and push networkerror when it differs. The local is never used again, so it only adds a name. Other Arabic views do the same thing with a variable called current, and one page does it with currentLanguage for App.AppCurrentLanguage. I'm inlining the property in every comparison so the pattern matches across files.

Behaviour stays the same. The property is still read once per check, at the same moment. The condition is still "not equal to Internet", so constrained or local-only access still goes to the error page. The existing comments about that and about re-checking at send time stay where they are. In the second method the PushAsync call remains un-awaited; I'm not touching that here. Nothing new needs testing. Any existing check that offline access pushes networkerror should still pass.